Typing something that looks like a number or date into a cell formatted as Text (format "@") turns it into a number or date. For example, "02134" loses its leading zero. A Text cell should keep exactly what the user typed, as text, so codes, postal codes and IDs survive entry.

Right now `GetEditingValue` runs the text through `Parse`. Only when the result is still a string does it look at the cell's number format, so it can keep text that a percentage, date or amount format can read. The comment there says text cells keep the text, but that only holds when `Parse` has already produced a string. When `Parse` returns a number or a date, the format check never runs. So a Text cell ends up holding the parsed value, not the typed string.

I'll check the format first. When `Parse` gives a non-null value, the row and column are non-negative, and the cell's `FormatCode` is "@", the value becomes the original `text` and `numberFormatId` stays 0. Otherwise the existing string branch runs as before, minus its now-misleading remark about text cells. Using the raw `text` rather than the parsed value probably matters even when `Parse` already returns a string. A null result and negative coordinates keep their current handling. A test should pin three things: "02134" in a Text cell stays the string "02134"; "1/5/2024" in a General cell still becomes a DateTime with format id 14; and "8:00-9:00" stays text with id 0.